The batch-import view model has a private helper whose name is misspelled: it reads "Calulate" instead of "Calculate". The name should be spelled correctly so the code reads cleanly and is easy to find. No behaviour should change.

The view model counts the files and folders in a batch before the first `DoNextAdd` call, so the progress report has correct totals from the start. The helper that does this counting, `CalulateBatchFilesToProcess`, is spelled wrong. It resets `_batchNoFilesToProcess` and `_batchNoFoldersToProcess` and then tallies entries. Its doc comment explains that a folder visited again later counts twice, so A, A, B, A gives 4 files and 3 folders. The misspelling makes the method harder to find by search and looks sloppy next to the correctly spelled comments.

I am only renaming the method to `CalculateBatchFilesToProcess` and updating the single call site next to `DoNextAdd(localData.BatchImportFiles.First())`. The method is private, so the rename stays inside this class. The body and the folder-counting rule stay exactly as they are. I still need a quick project-wide search to make sure nothing else refers to the old name, for example through reflection or a string.

No new test is needed, since nothing changes at runtime. Any existing test of batch progress totals should still pass unchanged.